Each time the friends are listed again, for example after logging out and back in to Facebook, the invite and challenge panels keep the old tabs and add a fresh set, so friends appear more than once. When nobody is online, stale challenge tabs stay visible beside the "no friends" message. Each listing should show only the current friends.

Right now LoadInviters and InstantiateTab, which is reached from LoadChallengers, instantiate a new tab for every friend under InviteParent and ChallengeParent and never remove earlier ones. The comments even say so. Any repeated listing therefore appends duplicates. In LoadChallengers, when there are no online friends, the message is turned on but the old tabs are left in place. The tabs are already tracked in _invitetabsList and _ChallengetabsList, so the simplest fix is a small helper that destroys every tracked tab and then empties the list. I call it at the top of LoadInviters, and in LoadChallengers before the branch on the online count. That way the empty case is cleared too. I would rather clear from the tracked lists than walk the parent's children, because the parents may hold other objects.

Destroy is deferred until the end of the frame, so a test has to wait a moment before counting children. The test logs in, logs out, lists again and waits 0.1. It checks that the invite tabs show Bob and Carol once and the challenge tabs show Bob once. It then marks the friend offline, lists again, and expects no challenge tabs and ChallengeMessage to be active.